Several calls into the Beckhoff ADS layer wrap their arguments in explicit numeric casts that do nothing: the serial-port offset helpers, a `ushort` port number, and an `int` divided by a double. These casts clutter the serial-port setup and the readings, and they suggest a conversion is needed where none is. I want them gone, with exactly the same values written to and read from the controller.

Right now the CONFIGURE_INTERFACE block passes `BeckhoffSerialPortHelper.BaudRateOffset(...)` and `DataFrameOffset(...)` to `AdsManager.WriteAny` through a `(long)` cast. The Modbus client does the same, the slave-state read casts a `ushort` port to `(int)`, and the mA input handlers cast `AdsManager.ReadInt32(args)` to `(double)` before dividing by `2047.9375d`. The helpers probably already return a `long`, or at least something that widens to `long` on its own. `ushort` widens to `int` on its own. An `int` divided by a double literal already gives a double. So each cast should be a no-op, and I am dropping them rather than adding comments to explain them.

The one real risk is overload resolution. If `WriteAny` or `ReadAny` has overloads that differ only in the integer type of the offset or port, removing a cast could make the compiler pick a different one. Before I remove anything, I need to check the `AdsManager` signatures and the helpers' return types. The `(double)` removal is safe because the division is promoted either way. A test should confirm that the same offsets and codes go out for COM7 and for the other port, for ModbusRtu1 and the other place, and that a known raw input still maps to the same milliamp value.